The camera tests do not check the game as it actually ships. Each test overwrites the catalogue's game settings with made-up camera values (area size, zoom limits, speeds, starting heading) and adds its own D-key hotkey, because the catalogue's values read as zero. As a result the tests pass against a configuration players never see. They should run on the catalogue's real camera settings and the default player keys, with the right arrow panning and Home turning the camera. Expected positions and zoom levels should come from those settings rather than literal numbers, so the tests stay valid when the settings are retuned.

Today the tests use a private StartMatch(rotation, hotkeys) overload. It fills GameSettingsDefinition with a 100 m allowed area, a zoom limit of 10 to 40 starting at 20, move and rotation speeds, and an initial rotation. It also appends hand-built PlayerHotkey assets to PlayerInputSettings. The pan test builds a D-key hotkey for CameraStaticHorizontalMove and then expects the rig at exactly 50 on x. The north test starts the camera at 95° heading. The zoom-limit test asks for a zoom of 100 and then 2 through CameraSetZoomCommandData and expects -40 and -10. Only TheMouseWheelZoomsTheCameraIn calls base.StartMatch(), and it hardcodes 30 m going to 25 m. Because of this, most of the suite exercises settings and bindings the real catalogue doesn't have.

My plan is to remove the overload and every Fill call and use base StartMatch() everywhere. Expected values will come from a small Limits property that reads GameState.Settings.globalSettings.data. I'll read the area edge as cameraAllowedMovementAreaSize / 2 and the zoom numbers from initialZoom, zoomSpeed and zoomLimit.x. The alternative is to keep the overrides and rename them, but that still tests a fictitious configuration, and the hardcoded numbers would drift from the shipped data without any test noticing.

Input should go through the default keys. I'll add a Hold(key, frames) helper that presses the key, runs the given frames, releases it, and runs two more frames so the release is processed. For the pan test, I'll record the starting rig, hold RightArrow for 20 frames and assert x grew by more than 1 while z stayed put. Then I'll hold it for 900 frames, which is more than the old 600 because the real move speed is unknown to the test, and assert x sits at the edge. This relies on RightArrow actually being bound to the positive horizontal move in the catalogue's PlayerInputSettings, and I still need to confirm that.

The north test can no longer set an initial rotation. Instead it holds Home for 30 frames and requires the heading to be more than 5° off north before issuing CameraNorth. After 30 frames it expects 0 within one decimal. I'm dropping the old intermediate 50 to 90 range check because it depended on the 95° start and the old rotation speeds. The camera-slot test saves the start position, then pans with the right arrow and waits 120 frames so any movement settles. Loading an unused slot 2 must leave the camera where it is, and loading slot 1 must bring back the saved x and z. One edge case: if the start position were already at the right edge, the pan would not move the camera, and the slot test would prove little. The pan test's first assertion protects against that.

The minimap test keeps its in-range point at (20, 0, -30), which assumes the real area is at least 60 m on each side wide enough to contain it. The out-of-range point becomes edge + 30 and -edge - 20, and it must clamp to (edge, 0, -edge). I'm folding the separate zoom-limit test into the wheel test. One notch should take the distance from initialZoom down by zoomSpeed. Eight more notches of 60 frames each, followed by 240 frames of settling, should stop the distance at zoomLimit.x. That covers clamping through the real input path instead of the tutorial command. Eight notches assume the range between initial zoom and the lower limit is small enough to reach with them, so I'll check that against the catalogue.

The unused usings for ScriptableObjectDefinitions, Input, Interactions, Raw and EnumsStorage go away. I'll add a class comment stating that these tests cover 3.1 and 3.3 against the catalogue's settings and default keys.